When an obstacle is about to be placed and the picked cell turns out to be too close to an obstacle of the same colour, no obstacle is placed, but the candidate lists from that scan are left filled, so the next scan starts with stale entries. The closeness check near the board's last rows and columns also keeps re-checking edge cells instead of stopping at the board. Both should behave correctly so obstacle placement stays predictable on square and hexagon boards.

In the obstacle routine, after ZhangAi不重复() runs, the isChongFu branch only resets IsTouch正在融合中 and re-enables items through BeginDaoJu可以使用道具(). Unlike a successful placement, it does not empty darrayList, slotXList and slotYList. The next scan then appends to leftovers and can pick a cell from an outdated board state. I will clear all three lists in that branch before re-enabling input. This keeps the candidate lists empty at the start of each scan, the same way GameManager empties its chain lists in both branches of ComboScore分数框.

The closeness check scans a window around ChongFuX/ChongFuY: x-3..x+2 and y-3..y+1 on the square board, and y-4..y+3 on the hexagon. Out-of-range indices are clamped inside the loop body, so past the last row or column the same edge cell is checked again. Because the clamp writes back to the loop variable, it still needs a look whether that can stop the loop from ending. I will cap each loop's upper bound with Mathf.Min against arrayX and arrayY rather than rely on the in-body clamp. The lower side stays as it is: a start below 0 is raised to 0 once, and the loop then runs forward normally. Windows away from the edges are unchanged. A test should reject a pick next to a same-coloured obstacle and then confirm the three lists are empty. It should also run the check for a cell in the last row and column of both board shapes, confirming that it finishes and visits each in-board cell once.